If the game buttons panel is asked to show while its hide animation is still running, it ends up hidden, so the player is left with no buttons mid-hand. A show request that comes during a hide should leave the panel visible.

Today ShowGameBtnsPanel restarts the showBtns animation only when btnsPanel is not visible, or when showBtns is playing and the panel is touchable, which is meant to mean it is animating in. A panel caught mid-hide is left alone on the assumption that it will finish. But the hide that is still playing ends with a callback that hides the panel, so the show request is simply lost. The fix is to restart whenever showBtns is playing, in either direction. Calling Stop on a running hide drops that trailing callback, and Play then brings the panel back in. I avoid adding a separate "pending show" flag to re-show after the hide completes, because stopping the transition already clears the callback and is simpler.

The test should enter a table and deal a hand so the panel is up. Then it calls HideGameBtnsPanel and right away ShowGameBtnsPanel(true, false), waits past the animation time, and asserts that UIGamePlay/btnsPanel is still visible. A panel that is already fully shown and not playing still falls through without a restart.